TimeManager is harder to read than it should be. It has an empty constructor that does nothing, which is odd on a MonoBehaviour. The local in _getLastSaveDateString is named "now" but holds the stored last-save string. The cleanup should leave behavior unchanged.

TimeManager declares a public parameterless constructor with an empty body. The compiler already supplies an equivalent default, and Unity creates MonoBehaviours itself, so the constructor only adds noise. I drop it; nothing can depend on it beyond what the implicit default gives.

In _getLastSaveDateString, the value read from PlayerPrefs.GetString(key) sits in a local called "now". That clashes with updateLastSaveDate, where "now" really is DateTime.Now. I rename it to "last". The logic stays the same: on a missing or empty key it calls updateLastSaveDate(key), recurses, and returns the stored string. I leave the recursion alone. Any check should confirm that a missing key still yields a freshly written timestamp and an existing one is returned untouched. The same naming and dead-code cleanup is going on in other scripts in the project, but this file needs nothing else.